The adventure auto-pop reward frame still reaches the game managers and the sound manager through the old `LittleEmpire2.App` namespace import and bare `Game.` and `SoundMgr.` calls. The rest of the UI scripts are moving to reach these through `App`, as `App.Game` and `App.SoundMgr`, and the old import is going away. This script needs to follow suit so the project builds and is consistent. Behaviour must not change: the chest sounds, the star message, the reward frame, the logging and the frame closing should all work exactly as they do now.

This wrapper handles the adventure chest pop-up. `SoundCoroutine` plays "baoxiang", waits 1.23 seconds, then plays "baoxiangopen". The init path reads `DataSysAdventure` from `Game.DataSysMgr` and picks the chest level, falling back to `GetMinWidrawableChestLevel` when `fetchLevel` is -1. It then takes the instance's total star count from `Game.ConfigureMgr.InstanceConfMgr` and formats `text_1468`. `OnScreenTap` deactivates the frame and sends the open request when the level is usable. On success it fills and activates `ReceiveRewardFrame`, logs the rewards and plays the reward sound. All of these manager calls resolve only because of `using LittleEmpire2.App;`.

That import is what has to go. The surrounding scripts are dropping `LittleEmpire2.App` and keeping or switching to `using LittleEmpire2;`. `EquipListController` already calls `App.Game.DataSysMgr`, so `App` is probably a type reachable from the `LittleEmpire2` namespace rather than a namespace to import. Once the import is gone, the bare `Game` and `SoundMgr` names here no longer bind. This file already has `using LittleEmpire2;`, so nothing new needs importing. I only remove the old directive and qualify every call as `App.Game.` or `App.SoundMgr.`.

I could keep a using alias or a static import so the bare names still resolve. That would leave this file as the one place using a different access style from its neighbours, and it may depend on language features the Unity compiler does not offer. Spelling out `App.` at each call site is more verbose, but it matches the other wrappers. It also makes it obvious where each manager comes from.

There are a few things I leave alone on purpose. The three `SoundMgr.Play` calls use two different argument orders. Two pass a name, then false, 1f, false. The reward call passes false, false, 1f. I keep all three exactly as they are, and I need to confirm that `App.SoundMgr` exposes both overloads so no call silently binds to the wrong one. I keep `using LittleEmpire2.Base.Sound;` because `AudioResources` probably still comes from there. Elsewhere in this batch, `DataSysType.eDSTypeUser` lookups become `DataSysID.DS_USER` with no int cast. This file already uses `(int)DataSysID.DS_ADVENTURE`, so I leave that cast as it is rather than widen the edit. `Logger`, `MultilanguageMgr` and the fully qualified `LittleEmpire2.GameLogic.UI.GameFrameID` references do not go through `App` and stay untouched.

The same edit has to land across the other UI scripts. The crusade frame and confirm wrappers, the alliance member and info items, and the equip list controller are all part of this batch. I still need to search the project for any remaining `using LittleEmpire2.App`, bare `Game.` or bare `SoundMgr.` references, because one missed file will break the build. I should also check for name clashes where a script has its own member called `App`.

Verification starts with a clean compile. After that, a quick in-game check should confirm the pop-up still behaves the same. The chest sounds should play with the 1.23 s gap. The message label should show `(starCount / 3) * (level + 1)` stars. Tapping should close the frame, and with a usable level it should open the reward frame with the reward sound. A null response should still log the network-error line. Nothing should behave differently from today.